Token requests fail because the token URL is built by gluing "connect/token" directly onto the API base, which has no trailing slash, so the path is malformed. The service host and client credentials should also be settable through app configuration without rebuilding.

Today TokenEndpoint is ApiBase + "connect/token". The LocalExpert24Api default base has no trailing slash, so the two parts run together into one wrong URL and every token request misses. I am putting the slash into the endpoint and keeping the base slash-free, rather than adding a slash to each ApiBase. That keeps bases readable as plain hosts and matches the values people will now supply through the "LocalExpert24ApiBase" app setting. I still need to check whether any other subclass's ApiBase ends in a slash, because it would now produce a doubled one.

Separately, the logged-in notification's parameter is being renamed from fromCache to silent. The early return, taken when the cached access token has more than ten seconds left, passes it by name, so that call has to follow. Other callers probably need the same edit. Tests should pin the exact token URL built from a slash-free base, and check that a still-valid cached token raises the event with silent set to true.